The start-up test names its local `user`. Visual Basic ignores case, so that name collides with the `User` class, and its shared calls `User.Rows` and `User.SettingsFile` read as calls on the instance. The test should read unambiguously and match the naming used by the other UI tests.

In `FirstStartCreatesTheSettingsDatabase` the `Using` block declares `user As New User(newSettings:=True)`. Visual Basic does not distinguish `user` from `User`. Inside that block, `User.Rows(User.SettingsFile, ...)` therefore most likely binds to the local variable rather than the type. That probably compiles with a warning about reaching a shared member through an instance. It also makes the test confusing to read, because it is unclear whether the database query depends on this one running program.

I am also adding shared helpers to `User`, such as `Database`, `NewFileName` and `Names`, and the new database and table-design tests call them as `User.Something` while naming the instance `app`. I rename the local to `app` and update its uses: `Messages` and `Form.Visible`. The shared calls stay on the type name. I could qualify the class instead, but renaming is simpler and gives every test the same style. What the test checks stays exactly the same: the "Default Database created with success!" message, the `FormCtl` and `Forms` tables, the `FFQFIndex` entry, and a visible form.